When the player walks into the igloo glitch, the bug is reported and the object is removed, but its second material never switches to the glitch material. For the last frame before the object is destroyed, it should show the glitch look.

Right now OnTriggerEnter notifies OutroUI through the "outro"-tagged object, calls Destroy on the gameObject, and then assigns glitchMat to materials[1] on the MeshRenderer. Destroy only takes effect at the end of the frame, so the renderer is still there and the line does run. The problem is that MeshRenderer.materials hands back a copy of the array. Writing into index 1 of that copy leaves the renderer untouched, so the glitch material never appears.

The fix is to take the array once, put glitchMat into slot 1, and assign the whole array back through the materials setter. That is what Unity expects. Using sharedMaterials is not an option here, because it would change the shared asset for every renderer that uses it. The order of notify, then Destroy, then the material swap can stay as it is. I'll update the comment to say that a copy is written back. A test should check that after the trigger the renderer's second material is glitchMat, before the object is destroyed.